SqlEntityPair, which pairs permissions, is typed over the generic ComparableEntity and overrides Complete. Every other pair now uses concrete entity types and builds its children in AddMappings. SqlEntityPair should pair Permission objects and follow that same child-mapping hook, so permission pairs stay consistent and type-safe.

Right now SqlEntityPair derives from EntityPair<ComparableEntity>, and its constructor takes ComparableEntity for both source and target. Its child hook is an empty Complete override. PermissionsMapping, which creates these pairs through CreatePair, is moving to SqlEntityMapping<SqlEntityPair, Permission>. So CreatePair will hand over Permission objects, and the pair should be typed to match: EntityPair<Permission> and a constructor that takes Permission. I keep the same constructor shape and only narrow the types. I am not adding casts, because a cast would bring back the loose typing.

The hook renames to AddMappings, which other pairs such as EmptyPair already use. Its body stays empty, because permissions have no child mappings. I need to confirm that the base class now declares AddMappings and no longer declares Complete, or the override will not compile. Any other callers that build SqlEntityPair with ComparableEntity also need a look. A test should check that PermissionsMapping creates SqlEntityPair instances carrying the Permission source and target, and that no child mappings appear under them.